Most of the main window's controls do nothing when used. Clicking a print-list or save button has no effect. Toggling a support, system or connector option changes nothing. The system, load, cross-section and legend picture boxes paint nothing from our code. Combo boxes such as concrete cover and fire duration do not react. The File and norm menus (new, open, save, quit, DIN/SIA/Eurocode) are also dead, as are tab selecting and leaving. Every one of these controls should again run the handler that is meant for it, exactly once per event, so the program can actually be used.

The handler methods in the MainForm partial class are all still present, with their bodies intact. For example, Btn_Tragfaehigkeit_InDruckliste_Click builds the print-list entry, CheckBox_System_Innenlager1_CheckedChanged updates the inner support and refreshes PicBox_System, and PicBox_System_Paint draws the screen and print bitmaps. None of them declares which control event it serves. In VB, a Private Sub with a matching signature is never called by the framework unless something connects it, either a Handles clause or an AddHandler call. Right now they are plain methods that nothing invokes, and that explains every symptom at once.

I'll reconnect them by putting a Handles clause on each method, naming the control and event it is meant for. This is the idiom the rest of the VB code expects. It keeps the wiring next to the method, where the XML doc comments already describe what several handlers react to. I could collect AddHandler calls in the constructor or in Load instead. That would scatter the connection away from the method and would be easy to desync again. I could also rely on designer-generated wiring, but that is exactly what is missing now. Handles does require each control to be declared WithEvents. The designer normally does this, but I still need to check it for every name I reference, including MenuItem_save, MenuItem_open, MenuItem_quit, TabControl and TabPage_System.

A few mappings don't follow the method name and need care. RadioButton1_CheckedChanged belongs to RadioButton_Tragfaehigkeit_too; its body mirrors the t0 handler, with the same FlagInitialized guard and SetTragfaehigkeitsBoxen call. ComboBox_Betondeckung_SelectedIndexChanged should serve both Cbx_Stb_Betondeckung and Cbx_Stb_StabdurchmesserLaengs. RadioButton_Verbinder_Brandschutzverteilung_CheckedChanged needs only its own button. When one radio button in the group changes, the other changes too, and the comment already says one handler covers both states. Subscribing the second button would make it run twice per switch. Handlers that cast sender, such as the Innenlager and Dippelbaum ones, must be attached only to controls of the matching type.

Once the handlers are wired, they also fire during InitializeComponent, whenever the designer sets Checked or SelectedIndex. The t0/too, Betondeckung and BS_Dauer handlers already return until FlagInitialized is set. Others have no such guard and touch HbvTraeger or repaint straight away. RadioBtn_System_BalkenAbgespriesst and the AuflagerLinks90/Rechts90 boxes are examples. I should probably check whether HbvTraeger exists before InitializeComponent runs, or whether those controls get their initial values there. The Paint handlers only run once the form is shown. PictureBox_BS_Schubdeckung_Paint never builds its bitmap and leaves the box blank while Schubdeckung_BS is Nothing, so wiring it is harmless.

Several partial-class files need the same treatment: the evaluation and fire-protection handlers, the logo and page-header load/save and print buttons, the File menu items, TabControl.Selecting, TabPage_System.Leave, and the norm-switching menu items. Before finishing, I'll search for any remaining AddHandler for these same methods. If one exists, adding Handles would make the handler fire twice. That would double print-list entries in ListViewPrintGGT and PrintElementeGGT, which the doc comment says must stay in step, and would open two file dialogs.

Tests should pin down the following. One click on Btn_ErgebnisseGebrauchstauglichkeitUebernehmen adds exactly one list item and one image. Toggling CheckBox_System_Innenlager1 updates the model. Changing either reinforcement combo reaches SetTragfaehigkeitsBoxen-style recalculation only after FlagInitialized. Leaving TabPage_System converts inputs. Constructing MainForm does not throw from early CheckedChanged events. The menu items for new, open, save, quit and the norm switch each respond once.